The date/time form misreads the meter clock. A reading like "ab/cd/ef ghijkl" is parsed with the current culture, so on a month-first system such as en-US the day and month swap or parsing fails. The time part also has no separators. Writing the clock sends a wrong two-digit year. A failed write is only logged, and the form goes on to read back as if the write worked. Reading should be day-first in every culture, and a failed write should tell the user and stop.

When reading the clock, the handler builds date1 from the twelve-character Res. It puts "/" after the 2nd and 4th characters and a space after the 6th, then calls DateTime.Parse under the current culture. So the result depends on the machine's locale: the meter sends day, month, two-digit year, but en-US reads month first. The time digits also arrive run together. I want to put ":" after the 8th and 10th characters and call ParseExact with "dd/MM/yy HH:mm:ss" and InvariantCulture. That is better than switching the thread culture, which would affect the whole app. A Res of the wrong length still throws, and whether that is caught around here still needs a look.

On the write side, the branch that shrinks the year uses iYear-1000. For a four-digit year in this century that leaves three or more digits, not two. iYear%100 gives the two-digit year, and the existing iYear<10 check handles the leading zero. In the write's catch block, it currently only calls LogFileSaveString and then falls through into switching to read mode. I want to also show comboBox2.Items[76] and return, so a failure is not followed by a misleading read-back.

I also dispose InFrm right after ShowDialog. Its DialogResult is probably still readable afterwards, but that is worth confirming. Tests should run under en-US and check that a day-first reading lands in dateTimePicker1 with the correct day, month and time.